Per-measure features of the ADOMD pivot table do not work reliably when several measures alternate across columns or down rows. The Max highlighting, in both row and column orientation, is supposed to look only at cells of its own measure and mark the largest one. In practice the cells of a measure are not always recognised as belonging to it, so maxima can be missed or not styled. The same identity problem affects averages, segmentation styling and chart series. Cells should be grouped by the measure as the user sees it, so every feature treats one measure consistently.

Today the Max logic in this partial class of AdomdPivotTable walks the data area in two passes per measure. The first pass skips any column or row that has UserData set. For each remaining cell it asks GetMeasure(r, c) for the cell's PivotMeasure and keeps the cell only if String.Equals(oMeasure.UniqueName, oCellMeasure.UniqueName) holds. From those cells it tracks MaxValue with CDbl. The second pass repeats the same filter and applies MaxStyle to every cell whose value equals MaxValue. The pattern appears twice for the column-oriented layout and twice for the row-oriented one.

The weak point is the identity test. UniqueName is probably not stable between the PivotMeasure the Max feature holds and the PivotMeasure attached to each cell. When they differ, the filter rejects every cell of that measure. MaxValue then never moves, and nothing gets MaxStyle. Because the same UniqueName comparison also drives the average columns and rows, the segmentation cells, the reset back to DataStyle and the chart point and series counting, those features have the same gap. Name is the attribute the rest of the table already uses to tell measures apart in practice; the reset code, for example, already checks that M.Name is not empty before its lookup.

I am switching every one of these comparisons to Name and leaving the loops alone. One alternative would be to compare the PivotMeasure objects by reference. GetMeasure and MeasureAt may well hand back distinct instances, though, and reference equality would be even stricter than UniqueName. Another would be to normalise UniqueName before comparing. That needs knowledge of how it gets built, and it would only move the inconsistency somewhere else. Comparing Name is simple and works the same way in every feature.

Consistency across files is the real constraint. If Max matched by Name while averages, segmentation or charts still matched by UniqueName, the same grid would group cells differently from one feature to the next. So the average code's myM.UniqueName = oMeasure.UniqueName checks and the chart's vMeasure against MySourceMeasure checks move to Name as well, and so do the segmentation and reset filters. The CustomProperties lookup for a per-measure style also has to be keyed by M.Name instead of M.UniqueName. Any code that stores those style entries under the unique name still needs a look, or the override silently stops applying. Some comments in these blocks still say matching is by UniqueName, and their wording needs checking against the new behaviour.

There are edge cases. String.Equals remains an ordinal, case-sensitive comparison, so names that differ only in case stay separate measures. Two distinct measures that share a display Name will now be grouped as one. Max would then pick a single maximum across both, and averages would pool them. A measure with a Nothing Name equals another measure with a Nothing Name, so unnamed measures collapse together. The existing guards on oCellMeasure IsNot Nothing and val IsNot Nothing stay in place, so empty cells still do not reach CDbl.

A test should build a grid with two measures alternating across columns and give each a distinct maximum. It should then check that MaxStyle lands only on the right cell per measure, in both the column-wise and row-wise variants. It should also cover a tie, where both equal maxima get styled. The same fixture should confirm that average values, chart point counts and the CustomProperties style override all follow the same Name-based grouping.